Leaving practice with Back cleans up only partly. It clears scheduled work and the last ball, but direction arrows can stay on screen, and the batsman can carry an armed swing into the next match. That throws off swipes and scoring on the first match ball. Leaving practice should reset all of this.

Right now Back calls CancelInvoke, destroys the object tagged "Ball", hides the practice screen and shows the main menu. It does nothing to the arrows in AllDirections. It also leaves the Psc component on Batsman alone, so its ball_Enabled and balltouchPractice flags keep whatever state practice gave them. If a ball goes by unplayed, the swing stays armed. If the player leaves while the next ball's arrows are up, those arrows stay visible. The first swipe in the following match then probably meets that stale state instead of the real match ball.

I'll clear this state in Back itself, since every way out of practice goes through it. I'll deactivate every arrow in AllDirections and set both Psc flags to false.

The test should bowl, let one ball pass, bowl again, and leave mid-delivery. Then it should check that no arrow is active. After that, each match swipe should score once: 1 for a run, then 4, with exactly two timing logs.